The character test fixture never gives the item manager its test item, so tests cannot drive the TestAddItem event. We need a known +1 addition attack item available, so tests can check how stacked attack items add up and are removed.

Today the fixture builds the character on `go`, wires `characterItemManager` and replaces its item lists with empty `List<BaseItem>` instances through the reflection helper `Set`. It leaves the manager's `_TestBaseItem` field unset. The `event Character TestAddItem` path probably reads that field and pushes it onto the list, so from a test it would probably fail on a null item. I attach a `BaseItem` to `go` and make it an `ItemType.Addition`, `ItemSort.Attack` item. I give it an `ItemScriptableObject` created in code, named "TestItem", with `additionAttackValue` set to 1, and then assign it to `_TestBaseItem`. I create the data in code rather than loading a project asset. That keeps the fixture self-contained and makes the expected value exactly 1.

The same item object can go onto the list more than once, which is the case worth testing. The addition sum in the manager now adds each item's value instead of also re-adding `attackDamage`. Removal now goes by reference instead of `RemoveAt(ID)`. The old ID could be stale or out of range and throw. A test should check two things. Each TestAddItem raises attack by exactly 1, not a compounding amount. Removing one copy leaves the others and does not throw.